The exportable-field attribute is awkward to apply. Its constructor parameters share names with its properties, which makes usages that mix positional values with named properties confusing, and it cannot be applied with named properties alone. It should read clearly and accept either style, so annotated model fields stay legible.

Right now `PR3ExportableFieldAttribute` has only one constructor. It needs a structure value and takes optional `NodeName`, `ExportLevel` and `FieldType` arguments. Those parameter names are PascalCase and match the `ExportLevel` and `FieldType` properties, so the body has to use `this.` to tell them apart. Model classes such as `EntryNote` pass positional values and then override them with named `FieldType =` and `ExportLevel =` assignments. Because named assignments run after the constructor, the positional level and required values have no effect, and nothing in the syntax shows that. I'll rename the parameters to camelCase (`structure`, `nodeName`, `level`, `required`) and keep the same mapping to `ElementName`, `Structure`, `ExportLevel` and `FieldType`.

I'll also add a parameterless constructor that chains with `default(XmlExportStructure)`. I'll add an `XmlStructure` property that reads and writes `Structure`, so the whole attribute can be written with named properties. The structure and the other enum members are being renamed elsewhere, so the attribute usages in the model classes must be updated to the new member names, and the exporter's reading of the attribute probably needs a look too. Tests should check these things. The no-argument form gives the default structure, a null node name, `Internal` and `Required`. Setting `XmlStructure` updates `Structure`. Named properties still override the positional arguments.